A spawner with respawning turned off and no total set stops before spawning anything. An unset total should mean no limit, so it fills to its capacity once. Once a spawner has stopped, it should spawn nothing more until it is turned back on.

Today `CheckTotal` treats `totalSpawned >= TotalToSpawn` as "done". `TotalToSpawn` probably defaults to 0, so that comparison holds from the start. With `RespawnEnemies` off, the spawner then shuts itself down before its first enemy. I will read a non-positive `TotalToSpawn` as "no total", so the check only applies when the total is above zero. The capacity check stays as it is.

There is a second flaw. The update method stores `CheckTotal()` into `spawnerActive` but keeps going. The countdown guard is `!Countdown(...) && spawnerActive`, so when `spawnerActive` is false the whole guard is false. Execution then falls through toward spawning instead of holding back. Adding `&& spawnerActive` in more places would be piecemeal. The cleaner fix is to return false as soon as the spawner is inactive, which also matches the comment that only the start event turns it back on.

The tests should pin down several cases. A non-respawning spawner with no total fills to `MaxCapacity`. One with `TotalToSpawn` of 3 and capacity 5 stops at 3. A spawner waiting for a start message spawns nothing. Respawning waves still refill.